Arcs whose extrusion direction points along negative Z (group 230 = -1) are mirrored correctly when read directly. They are not mirrored when they sit inside a dimension's block. Dimensions that contain such arcs then render on the wrong side. Dimension geometry should match the plain entity.

The existing test already checks that an arc with 230 = -1 comes out with its centre at x = -10 and its end at x = -15. When the same arc lives in a block referenced by a DIMENSION, the dimension's entities are probably built by copying the block's figures. The arc's copy routine copies Sp, Ep and rr but not pp. pp probably carries the extrusion normal, so the copy falls back to a default direction and the mirroring is lost. The fix belongs in that copy routine, which should carry pp over with the other fields. Special-casing dimensions would leave every other copy path with the same gap. I should still check whether other figure types have copy routines that skip their normal.

The test reads a minimal file: a BLOCK named *D1 holding that arc, then a DIMENSION pointing at *D1. It asserts that the second top-level item is a ClsFigList with a single ClsArc. That arc's Cp.x must be -10 and its Ep.x must be -15, the same values the direct read gives.